The pulse direction field on land segments is misspelled as "palseDirection". The same kind of typo shows up in local names elsewhere ("poxY", and "carHeight" in a camera script). These make the code harder to read and search. Fix the spellings without changing behaviour.

In this file's pulse coroutine, after waiting pulseTime, the code reads the segment's direction from the LandSeg at landMap[x][y]. It then spreads the pulse through control.pulseApply and clears the direction to an empty string. The field it uses is LandSeg.palseDirection, which is a typo for "pulse". Renaming the field on LandSeg means every reference has to follow, or the build breaks. That covers the two uses here, the constructor's initialisation, and GameData.pulseApply, where it is set. I'll still search the project for any other reader of the old name. A compatibility alias isn't needed, since these classes aren't a public API.

While I'm at it, I'll fix the local "poxY" to "posY" in the clock and ammo displays and "carHeight" to "camHeight" in the camera script. These are local-only renames. Nothing in logic changes, so the check is that the project compiles and pulses still propagate and clear as before.